When a single comment is loaded by its id, its grade comes back empty even though T_COMMENT stores one. Anyone displaying or editing that comment loses the rating the user gave. Loading one comment should return its stored grade.

The single-comment lookup builds a "select top 1" over T_COMMENT by id. Its column list names id, GoodsId, UserName, commenttime, Content, the audit fields and IpAddress, but not commentgrade. Whatever fills the mt_comment model from the returned row therefore never sees a grade, so commentgrade stays at its default. The fix is to add commentgrade to that column list, next to commenttime. Listing the columns explicitly, rather than switching to select *, keeps the query's shape unchanged.

I still need to check that the row-to-model mapping below the query actually reads commentgrade. If it only copies columns it expects, I have to add that assignment too, with a null check like the other fields, since older rows may have no grade. The test should insert a comment with grade 4, load it by id, and assert that commentgrade reads "4". The model seems to hold the grade as a string. The test should then delete the row.